When a merge field's variable type is set to true/false, single-select or multi-select in the field editor, the format list is wrong or empty. The editor should offer the same formats that Component Studio gives those variables, so authors can format these fields.

In the common view code, the method that turns a CompMask into a FormatKind recognises only the *_VAR masks: M_TEXT_VAR, M_NUMBER_VAR, M_DATE_VAR, M_TRUE_FALSE_VAR, plus the list and repeat-context cases. The field editor is about to start asking for the format masks Component Studio already uses for true/false, single-select and multi-select variables: M_TRUE_FALSE_FORMAT, M_TEXT_FORMAT, and whichever format mask fits a single-select's ValType. Those masks don't match any case here, so they would not yield a kind. Probably the editor then shows no formats, or the wrong ones.

The smallest fix is to have each *_FORMAT mask fall through to the same FormatKind as its *_VAR sibling. That keeps existing callers as they are. I'll also move the single-select ValType mapping into a shared helper so that Component Studio and the field editor can't drift apart. The test should pick trueFalseVarType and check three things: no notices are raised, the list holds an empty entry followed by FormatInfo.GetUserFormats(FormatKind.TrueFalse), and every entry has the TrueFalse kind.